Saving an uploaded readme or troubleshooting document fails silently today. An empty file makes the copy throw, and the error is only logged, so the caller believes the save worked. When the copy fails, the object can also hold the new file name alongside the old bytes. Empty uploads should save correctly. A failed save should leave the stored name and bytes together as they were, and the caller should learn about the failure so it can report it to the user. A null upload should still leave the current document untouched.

SaveReadMeDocument and SaveTroubleDocument share the same flawed pattern. Each one assigns the document name from FileName, logs it, and only then copies the InputStream into a MemoryStream. The copy uses `(int)InputStream.Length` as the buffer size, so the stream length is misused as a buffer hint. That cast assumes the upload is under 2 GB. It also breaks on a zero-length upload, because CopyTo rejects a buffer size of zero. The catch block logs the exception and swallows it. Once the name has been assigned, a failed copy leaves ReadMeDocumentName or TroubleshootingDocumentName pointing at a file whose bytes never arrived, and the caller cannot tell anything went wrong.

The fix has three parts, applied the same way to both methods. First, I call CopyTo with its default buffer size, because the buffer size has nothing to do with the file length. That makes empty files work and removes the int cast. Second, I move the name assignment and its Warn log after the using block. The bytes and the name then change only after a successful copy, and a failure leaves the old pair consistent. Third, I add `throw;` in each catch, after the existing LogWriter.Error call, so the error is still logged but also reaches the caller with its original stack trace. I considered returning a bool instead, but that would change the signature, and callers could still ignore it. Rethrowing fits the existing void contract better. One side effect is that the "Exiting." trace will not run on the failure path, which I accept. I also update both summary comments to say that errors are logged and rethrown.

The null branch stays as it is. The bigger risk is in the callers. Every place that calls these methods, probably controller actions, previously never saw an exception from them. Each one needs a look to make sure it handles the exception or deliberately lets it propagate, rather than producing an unhandled error page.

Tests should check four things. A zero-length upload saves an empty byte array and the new name. A normal upload stores identical bytes and the name. A stream that throws during the read leaves both the previous name and the previous bytes unchanged, and the exception reaches the caller. A null argument leaves the existing document as it was. Each check should run against both methods.